The Grim puzzle's logic in SGGameLogic does not build. Its Update body and the mesh-part setup use names for states, parts, animations, triggers and timings that the class never declares. A few references also point at a scene material, an effect id and a layer constant that no longer exist under those names. The puzzle should build against the identifiers the rest of the project actually defines, and behave as the surrounding comments describe: the coat texture is copied once, the soul effect spawns inside the coat, and falling parts are kept out of portal raycasts.

Today the Grim code speaks two vocabularies. The state, part, transition-animation and trigger constants are declared elsewhere in the class, for example GRIM_STATE_INTRO, PART_SPECIALHEART, TRANSANIM_IDLE and ANIMTRIGGER_INTRO_GRIM_AND_BG_01. Update uses other names for the same things: GRIM_STATE_IDLEINTRO, GRIM_PART_HEARTSSPECIAL, ANIMTRIGGER_EYESWAP_ID0 and many more. Four external references are also stale: SCENEMATERIAL_PORTALCLOTH for the coat texture, EFFECT_GRIMSSOUL for the spawned effect, and SGGameUtils.LAYER_IGNORERAYCAST in the two places that take falling parts out of raycasts. The current names are SCENEMATERIAL_CHARACTERS_03, SGEffectHandler.EFFECTID_GRIM_INSIDE_COAT and SGCoreLogic.RENDERLAYER_IGNORERAYCAST. I fix those four sites directly, since each one swaps a single name.

For Update's own vocabulary I could rename every use inside a long state machine, or I could declare private const aliases above Update that bind each name to the declared constant. I choose the aliases. The body stays untouched and the intent of each mapping is written down in one place. Other parts of the class are handled the same way, with similar alias blocks in the portal IQ and Raa room code.

Some mappings are not one-to-one, so I comment each of them. GRIM_STATE_HITHEART and GRIM_STATE_LIGHTSEQUENCE both resolve to GRIM_STATE_HEART_IS_HIT, because the hit state lights the heart and then returns to the fight. The mouth and the closed left eye both become PART_BG. The "eye open" ranges become PART_HEAD through PART_RIGHTCOAT, the parts the intro starts dark. GRIM_NOANIM is -1, the value Reset leaves in m_nCurrentTransitionAnimState. GRIM_ANIM_FINALE is TRANSANIM_COUNT, one past the last animation, which ChangeTransitionAnim refuses. That turns a finale request into a no-op rather than an index error. Some values have no declared counterpart, so I take them from what the data implies: 8 head idle frames from m_hGrimHeadIdleAnimSequence, 1/7 for seven heart frames per trigger, 56 as half the special heart's width of 112, and 4 as the blur maximum used elsewhere.

The folded constants carry a risk. If any switch in Update has separate cases for GRIM_STATE_HITHEART and GRIM_STATE_LIGHTSEQUENCE, or for two parts that now share a value, the compiler reports duplicate case labels. I need to check every switch and if-chain that tests these names. A chain that tests both would now reach only its first branch, and I need to confirm that matches the intended flow. COAT_TOUCHDELTA_MODFIELD divides 1024 by GRIM_COAT_INPUTZONE_DISPLACEMENT, so that constant must be a nonzero compile-time float. The coat touch ids bind to SGInputHandler.SPECIAL_INPUT_0 and SPECIAL_INPUT_1, the same flags the Raa owls now use. I should make sure the two zones are not registered for both puzzles at the same time.

The other partial-class files in this set are moving to the same identifiers (SPECIAL_INPUT_*, SCENEMATERIAL_* ids, renamed episode and room constants). The project builds only once all of them agree, so each file has to end up consistent with the others.

The first test is that the project compiles with no duplicate-case errors. Beyond that, a test should check four things. The coat materials receive the CHARACTERS_03 texture exactly once, after it becomes non-null, and m_bCoatMaterialDirtyFlag then stays false. The soul effect spawns within the stated random offsets around the parent. Every part cluster-animated or given a MeshCollider ends up on the ignore-raycast layer. A finale animation request leaves the current transition animation unchanged.